The transition switch in TransitionCustom wraps each case label and the colour-tween argument in redundant parentheses, which makes it look unlike the rest of the codebase and is noisier to read. It should be tidied to match the usual C# style, with behaviour left exactly as it is.

The method returns early when the game object is not active in the hierarchy. Otherwise it switches on this.transitionState.transition. ColorTint starts a colour tween using targetColor scaled by the colours' colorMultiplier, SpriteSwap calls DoSpriteSwap, and Animation calls TriggerAnimation. The parentheses around the enum values in the case labels and around the product passed to StartColorTween do nothing. They don't change precedence or how the labels bind, so removing them is purely cosmetic. I am keeping the comment about the multiplier, since it still explains the scaling.

I'm not restructuring the switch, for example into a lookup or an expression, because the goal is readability without any change in behaviour. Other files get similar cleanup, so I should keep the style consistent there too. A test doesn't need anything new. Existing checks, if there are any, should still show that ColorTint tweens to the multiplied colour and that the other two branches dispatch the same way as before.